Several test classes each carry their own private helper for reading one column of a DataTable as trimmed strings, and the copies have drifted, for example in how they treat DBNull. The tests should share one consistent way of reading a column's values, and this file should keep its sorted comparison.

In this file, Column turns every row's value with Convert.ToString, trims it, sorts the results and returns an array. An exchange test class has an identical helper but no sort. The masters tests have one that maps DBNull to null. I am moving the unsorted, Convert.ToString version into Db as a public static method that keeps row order. The other classes pull it in with a using static directive. The masters test that expected null for a missing cZoname now expects an empty string, because Convert.ToString of DBNull gives "".

This file depends on sorted output, so I keep its private Column as a thin wrapper over Db.Column plus OrderBy. That keeps the sort local to this file and avoids adding a sort flag to the shared helper. The sorting tests here should still pass unchanged. The masters assertion should pin down that a DBNull cell now reads as an empty string.